Request and Response messages do not survive a round trip through CCC2Serializer. The message type the reader decodes does not match the type the writer sent. The reader's table of type numbers no longer follows the current MessageType enum. The writer's table does not follow it either. Since every message is routed by its type, this breaks decoding between peers.

The wanted outcome:
- Every MessageType member, from LOGIN at 1 to POSSIBLE_NOTICE at 58, encodes and decodes to the same value, both inside a message and on its own.
- Values outside 1–58 still throw on both write and read.
- Bytes stay compatible with protobuf-net's attribute-based model.

Today the read side of CCC2Serializer reads the type as a plain 32-bit varint and maps it with an explicit switch. LOGIN is 1, CASH_ENTER is 2 and so on, ending with TOGETHER_MODE at 58. Any other value falls to the default branch and throws.

The write side has its own switch, and it uses a different list again. It sends SUCCESS as 1, ERROR as 2 and LOGIN as 3, so LOGIN alone already disagrees between the two directions. Neither table matches the MessageType enum as it is declared now. That order starts LOGIN, MATCH_PLAY, MATCH_PING_CHECK, UDP_CONNECT_REQUEST and ends at POSSIBLE_NOTICE. Several of the old names, such as CASH_ENTER or SUCCESS, probably no longer exist in the enum at all. In that case this code does not even build against it.

The cause is that both hand-written tables drifted from the enum. The fix is to rebuild both from the enum's declaration order, 1 through 58, so they agree with each other and with the type. The writer's comment already states that wire numbers follow declaration order, so I treat that order as the contract. The read switch will then run LOGIN 1, MATCH_PLAY 2, and so on up to MANAGE_NOTICE 57 and POSSIBLE_NOTICE 58. The writer gets the same sequence, and the examples in the comments of both switches need updating to match.

One alternative is to drop the read switch and cast the integer straight to MessageType. That is shorter, but it would let 0, 59 or any stray number through as an undefined enum value. The existing design deliberately rejects those, and the comment says there is no pass-through. I keep the explicit switch so unknown numbers keep throwing, at the cost of needing a new case for every new member. The existing comment reminding maintainers of that stays true.

Edge cases are 0 and 59, just outside the range. Both must still throw a ProtoException on write and on read, whether the type is field 2 inside a Request or Response or field 1 when the enum is serialized alone. Whether the attribute model agrees depends on the enum carrying values 1..58 in declaration order. That is probably the case, but I should confirm it. If it holds, bytes from RuntimeTypeModel and from CCC2Serializer read the same both ways. A Request with type LOGIN and no payload should encode as exactly 0x08 0 0x10 1, with the null payload left out.

Elsewhere, a companion file has a plain using of CCC2.GS.Protocol.Response. Response is a type, not a namespace, so it needs to become a using static.

The tests should pin down:
- Every MessageType round-trips inside a fully populated Request and Response, and on its own.
- 0 and 59 throw on both sides.
- Unknown fields survive a round trip.
- A subclass of a message is refused.
- Attribute-model bytes and CCC2Serializer bytes are read identically in both directions.

Iterating over Enum.GetValues guarantees that a member added later without a case in both switches fails immediately.